The NFC device manager's placeholder members for serial number, device date/time, observation reads and firmware update do not build under the older C# language level that some of our build setups probably still use. These stubs are meant to stay unimplemented in the base class and be overridden by each meter's manager, as in BleDeviceManager. I want the file to compile on those toolchains without changing how the stubs behave. The explanatory note should also read as covering the whole group of stubs, not only the first one.

Right now each of the seven virtual members, GetSerialNumberAsync, GetDeviceDateTimeAsync, SetDeviceDateTimeAsync, SyncDeviceDateTimeAsync, both GetObservationsFromDeviceAsync overloads and UpdateDeviceFirmware, is an expression-bodied member whose body is `throw new NotImplementedException()`. Using throw as an expression needs C# 7.0 or later. On an older language level or compiler the whole file fails to build, and that is probably what breaks the older setups. There is a second, smaller problem. The note that these reads belong to each meter's manager is an XML doc summary, and a doc comment attaches only to the member right after it. So it documents GetSerialNumberAsync alone and says nothing about the other six.

I will write each stub with a block body that holds a plain throw statement. That form builds on any C# version, and it behaves the same way: the method throws NotImplementedException at once when called. It does not hand back a faulted Task, so callers and the overrides in derived managers see nothing new. I could instead raise the language version in the project settings, but that could disturb other targets, and fixing the source is the smaller change. I will also turn the summary into an ordinary line comment placed above the group, so it reads as a note on all seven stubs. The signatures, default parameter values and virtual modifiers stay exactly as they are.

Other files in the project may use throw expressions or other post-C# 6 syntax too, and they still need a look. A test should check that calling each of the seven members on a base instance throws NotImplementedException synchronously. Another test should check that a derived meter manager's override is the one that runs. Beyond that, the main check is that the project builds under the older language setting.